When the game enters the paused state, nothing announces it: GamePausedStarted is never raised on state start, so listeners such as the pause menu or audio that wait for the pause event never react. The paused state should raise its pause event as soon as it starts.

GamePausedState overrides only InvokeStateStartEvent, which sends GamePausedEvent. Its own doc comment says that OnStateStart is not overridden, so GamePausedStarted never goes out when the state begins. The sending method exists but nothing in this class calls it at state start. Whether the base class ever calls InvokeStateStartEvent from its own OnStateStart still needs a look. If it already does, adding a call here would send the event twice.

I plan to override OnStateStart, keep base.OnStateStart() first so the existing start logic still runs, then call InvokeStateStartEvent. I prefer this to sending the event from some outside caller because it keeps the notification tied to the state's own lifecycle. The class summary should also say that the event now fires on start. Other states that rely on the same base behaviour may need the same fix. A test should enter GamePausedState and check that exactly one GamePausedEvent is received, and that the base start behaviour still happens.